A photo in the mobile app's view model cannot carry what the photo service sends for a stored photo. It lacks the type, ids, date taken, original name, sizes, bytes and device coordinates, and it uses its own names for the thumbnail and the name. Photos should keep the service's full description so they can be mapped to and from the models without losing data.

PhotoInformation already has ThumbnailUrl, raised through RaiseAndSetIfChanged, and a Name, but the models call these ThumbnailUri and PhotoName. I can add pass-through properties under the models' names that read and write the existing ones. That keeps one backing field, and change notifications still fire through the original setters. I will not rename the existing properties, because bindings and HasPhoto-style observables probably depend on them. The note view model gets the same alias treatment (Text, Created, AddedByPin), so this keeps the two consistent.

Everything else the service describes gets plain auto-properties. These are PhotoType, EstimatePhotoId, DateTaken, PhotoOriginalName, PhotoNumber, LineItemPhotoId, SortOrder, the Large, Medium and Small URIs, photo and thumbnail bytes, and Devicex and Devicey. Nothing observes them, so notifications aren't needed. PhotoType stays an int to match the service rather than the new enum. The mappers between PhotoInformation and the photo model still need a look to fill these. A test should round-trip a photo model through the view model and check that every field survives, and that setting ThumbnailUri raises the ThumbnailUrl change.